The fentavan customer's database ids (head schedule level, the playlist and media salons, each brand's salon schedule level, each brand's marques user) have to be known per installation, because every cloud's database assigns different ids. Today nothing holds them, and nothing describes one salon row of the fentavan spreadsheet either. The ids should be configurable per installation through an XML file in the application folder. A salon's spreadsheet data should be usable as one plain record.

In this models namespace the only nearby code is the proxy class whose `load` delegates to `xmlSerial.load<proxyBraraLin>`. Nothing here models the fentavan customer. Those ids belong to one database, so they differ from cloud to cloud and cannot be constants. I want a small class that reads them from a file next to the other settings. I use `DorvoMexSettings.current.applicationDir` as the location, which probably still needs a look to confirm it is the right folder on every installation.

I could reuse the `xmlSerial.load<T>` pattern, but I prefer a constructor that reads a flat XML document: one element per field, mapped by name via reflection to a public int field. A `new fentavanInfo()` is then always usable. The file may be missing, an element may be unknown, or a value may not parse as an int. In each case I skip it and the field stays 0, instead of throwing. Callers will have to treat 0 as "not configured". A malformed XML file will still throw from `XDocument.Load`, which I accept as a real setup error. The summary documents the element format so installers can write the file.

The spreadsheet row becomes a plain class of string fields, all defaulting to empty, so partial rows never carry nulls. A test should check three cases. A file with a few known elements sets only those fields. Unknown and non-numeric elements are ignored. A missing file leaves every id at 0.